On first start the application keeps asking to create the first administrator even after one exists, and that administrator cannot log in with the right password. The startup admin check and the login lookup need to agree with how the first administrator is actually stored.

The method that counts administrators filters the user table on `Models.UserType.Administrator.Id`. The first-administrator form probably saves its user as a super administrator, which the new start test expects, so the count stays at zero and the form reappears. I should count on `UserType.SuperAdministrator.Id` so the check matches the type that is actually written. Counting several types would also work, but this check is meant to find the top account, so matching that one type is the better fit.

In the authorization query, `@salt` gets the literal string "<PASSWORD_SALT>". That probably never matches the salt stored with the password, so even a correct login finds no row. I will bind `Models.User.MainSalt` instead. I still need to confirm that `User.GeneratePassword` and the insert path use that same value. A test should run a first start on an empty database, create the admin, fail once with a wrong password, and then log in. It should check that the count query sees the new super administrator, so the next start skips the creation form.